The J2534 ISO 15765 channel-opening code is hard to read. Its comments carry "Category: Contract/Send/Reset-safety/Receive" prefixes that mean nothing to a maintainer. Its local names also mislead: the list of candidate channel requests is called "primary", and the opened channel is called "protocol" even though it is a prepared channel object. The same problems appear elsewhere in the codebase, along with stray "reviewed" qualifiers and names like "katalog" or "firstLength".

I want comments that say plainly what each step does, and names that describe what the value is. Behaviour must stay exactly the same.

The ISO backend does its work in a fixed order. First it rejects DiCE pin pairs other than 3/11 and 6/14. Then it builds a request list: for DiCE, one ISO15765 request with the normal-mode pin selector OR'd into the flags; for other drivers, the pin-switched protocol followed by plain ISO15765. It passes that list to J2534OwnedChannelPreparation.OpenFirst and throws an IOException if nothing opens. It invokes the prepared callback, confirms the CAN pins with either a fixed DiCE route or ConfigureOrConfirm, and for DiCE only, applies SET_CONFIG values through RequireSuccess. The logic is fine. The trouble is that the comments open with "Category: X (...)" tags, which read like a classification scheme rather than an explanation.

The local names are the other problem. "primary" suggests a single preferred request, but the value is an ordered fallback plan, so "plan" fits better. "protocol" is a J2534PreparedNativeChannel that carries ProtocolId, Flags and ChannelId, and the code reads "protocol.ProtocolId", which is redundant and confusing. "channel" matches the type and the return value.

I will strip the category prefixes but keep the substance of each comment: that the protocol preference is driver-local, that the pin envelope is bus-wide with message IDs remaining bounded BYTE_ARRAY operations, and the list of DiCE config values. I could also rewrite the comments more thoroughly, but keeping their wording limits the risk of accidentally changing their meaning. The rename is purely local, so no caller is affected.

The same cleanup belongs in the other files:
- The CEM identification code has the same category tags, a German "katalognummer" comment, and a "katalog" variable. I will rename the variable to something like identifierFrames, since it holds the identifier collection.
- The version reader's "firstLength" becomes firmwareLength, because offset 0 is the firmware field.
- "Reviewed" qualifiers in doc comments get dropped.
Other files with category tags probably need the same sweep, and I will grep for "Category:" to find them.

None of this should change behaviour, so the existing tests should pass unchanged. If coverage is thin, a test should pin down three things: the order of the request plan for DiCE versus other drivers, the exception on unsupported DiCE pins, and that SET_CONFIG runs only for DiCE against the returned channel's ChannelId.